Several game scripts use throwaway or misleading local names that make the code hard to follow. In the racer setup on the game menu, one variable called `temp` is reused for both the name index and the avatar/texture index. The names should say what each value holds. Behaviour must not change. This is a readability cleanup so later maintenance carries less risk.

In SetRacerInfosCount, for each opponent slot from 1 up to count, the loop draws a random index with UnityEngine.Random.Range. It uses that index to fill the name in both the menu entry and the Enemy's nameText, then removes the name. It then draws a fresh index into avatars, uses it for both the sprite and the matching texture, and removes that entry from avatars and textures. The variable doing all this is called `temp`, which hides the fact that it is a randomly drawn list index. I'm renaming it to `randomId`. I keep one variable reused for both draws rather than splitting it into two, because the two uses never overlap and splitting would be a bigger change than a rename.

Nothing about the logic changes. The loop bounds, the mix of UnityEngine.Random.Range and the bare Random.Range, and the side effect of emptying the caller's lists all stay as they are. So do the assumptions the comments call out: the player goes into racers first, and textures matches avatars in length and order. The same kind of rename is happening in CubeManager, Monster, Enemy and ChooseColor, and any callers of renamed parameters probably still compile because they pass arguments by position. The existing behaviour is what a check should pin down: distinct names and avatars per opponent, and textures staying paired with avatars.